The Argentina nutrition-format check overwrites the nutrition table already chosen a few lines earlier. Any earlier choice other than the USA table is forced back to the standard nutrition table. Only the Argentina new-format case should override the earlier choice. Everything else should keep what was already picked.

Right now `Nutr` is set earlier in the method. The Argentina block then forces `SlpDataTableId.NUTRITION_USA` when the country is `SlpCountryVersion.ARGENTINA` and `SETTING_NEW_NUTRITION_FORMAT_ARG` is on, or when `Nutr` is already `NUTRITION_USA`. In every other case its else branch sets `SlpDataTableId.NUTRITION`. That else branch is the problem: it throws away whatever the earlier logic decided. The `Nutr == NUTRITION_USA` clause only exists to stop the else from clobbering the USA case. If the earlier code can pick any other table, probably some variant, that choice is silently lost.

I'm narrowing the block to one job: switch to `NUTRITION_USA` only for Argentina with the new-format setting. I'm dropping both the else and the self-comparison, which becomes redundant. I could instead add more special cases to the condition, but that just repeats the earlier selection logic in a second place. I still need to check what values the earlier branches can assign.

Tests should cover three things. Argentina with the setting on gives the USA table. An earlier USA choice stays USA. Any other earlier choice survives untouched when the Argentina condition is false.